The simulated engine answers recorder commands in a vocabulary the recorder no longer uses: it knows only a single generic start and reports statuses outside the recorder's status type. Starting either audio or video recording should report "started", so recording can be exercised end to end under test.

Today the simulated engine casts the incoming value straight to RecorderCommand, truncating fractional doubles. A single Start case reports RecorderStatus.Recording, and Pause and Resume both report RecorderStatus.Paused. The recorder side, however, has separate start commands for audio and video. It receives status through RecorderStatusChangedDelegate, which takes RecorderStatusType, so the values the engine sends back should come from that type. Otherwise a caller going through APIConnector, as the recorder does, cannot be answered in terms it understands.

I will have both StarAudioRecording and StartVideoRecording fall through to one report of RecorderStatusType.RecorderStarted. It is unclear why the first name is spelled that way, but I use it as the enum spells it. Pause and Resume keep reporting the paused state, now RecorderStatusType.RecorderPaused. Any other command still produces no callback. The old RecorderStatus type probably has no other users and needs a look. A test should send a start command through APIConnector, subscribe to value changes, and assert that the RecorderStatus callback carries the RecorderStarted value.